The match-item component checks the frame loader's state against bare numbers. It uses getState() == 2 for "finished" and curState == 3 for "error". It also counts finished pieces in a variable named num. A reader has to go and look at the loader to learn what 2 and 3 mean, and the counter's name says nothing. I want these checks to read by meaning, in line with the same cleanup going on in the other panels. Behaviour must stay exactly the same: the same transitions to the OK, error and zip-judge states.

In the LoadFrameState branch and again in the later branch that opens the preview, matchItemSelf asks _LoadMatchFrameMgr2 whether it is done by comparing getState() to 2. When that holds it resets frameIndex to 0, rotates the body to the front, shows the first frame and moves to LoadOKState. Otherwise it compares curState to 3 and moves to LoadErrorState. Both literals are magic numbers that belong to the loader, so this file silently depends on that class's internal numbering. The same cleanup elsewhere already swaps literals such as 4 and 1 for named states like main.ClothState and mainMgr.FittingState.

I will compare against named state values on LoadMatchFrameMgr, finishState and errorState, in both branches. I still need to confirm that those members exist with the values 2 and 3. If they don't, I'll add them there so that nothing changes at runtime. I'm keeping the existing mix of getState() for the finish check and the curState field for the error check. Changing one to the other is a separate question and would muddy a pure rename. In the piece-counting loop I'm renaming num to okCount. It is incremented only when a piece reports "OK" and compared with matchobjloadlogicList.Count to enter LoadZipJudgeState. The existing comment still holds: an "Error" piece is never counted, and an empty list counts as complete straight away.

A test should pin down that a loader reporting the finish state still drives curState to LoadOKState with frameIndex at 0. A loader in the error state should still end in LoadErrorState. A list whose pieces are all "OK", and an empty list, should both reach LoadZipJudgeState.